Price stepping (one tick up or down) only exists as private code inside one form. Other order windows cannot reuse it, and they risk drifting out of step. I want a single shared rule on the price-fraction type. It should use the server's bands when they are loaded and the fixed table otherwise. For example, 200 steps up to 205 and down to 199.

Today `PriceUp` and `PriceDown` in the form snap the price with `FloorPriceFraksi`. They then call a private `PriceStep`, which scans `Program.DSetTALRANIA.PriceFraksi` for the highest `PriceFrom` at or below the price (strictly below when going down). It falls back to `AllPriceFraksi` if no row matches. The floor is always taken from `FloorPriceFraksi`, even when the server sent no bands; I'd rather use `FloorPriceFraksi_old` in that case, since it matches the fixed table. Keeping this inside the form means every other caller would copy it, so I'm moving it into `PriceFraksi` as one static method taking the price and a direction.

I select rows with `PriceFrom >= 0`, order them descending, and append the reversed fixed table. The first band that qualifies then gives the step: `<=` the floor going up, `<` going down. Server bands win whenever any match, as before. With no match I use `AllPriceFraksi[0].Fraksi`. Going down is clamped at 0. The form methods shrink to one call each. Tests should pin 200→205 and 200→199, a band edge going down using the lower band's step, 0 staying 0, and an empty server table.